On the expiring-questions screen, choosing a new picture before any question is selected fails instead of showing the picture. Save also runs with no question selected. It should refuse with "Please select a question". A failed service call should not leave its client faulted.

Today `SingleQuestion` starts out null and is only filled once a question is loaded. So the change-image path has nowhere to put a picture chosen before any selection. I initialise it to an empty `Questions` rather than adding null checks to every handler that touches it. That keeps the picture handler unchanged, and it lets the picture show in `QuestionImgBx` straight away.

`SaveBtn_Click` goes straight into `validateQuestion()`. The id it saves under comes from the selected item in `QidLstBx`, so I return early with "Please select a question" and the title "Validation Error" when `SelectedItem` is null. This has to happen before validation fills `SingleQuestion`. In the service catch block, I call `client.Abort()` so a faulted client is not disposed normally. The comment says creation failures land there too, so I still need to check whether `client` can be null at that point. The sibling forms get the same Abort, and their `PopUpBox` should honour its title.

Tests should pin down three things. Save with nothing selected shows only the selection message. Save after `button1`, which probably clears the selection, shows it as well. A 175-pixel picture chosen before any selection appears in the picture box.